The MQTT publisher exposes its client id as a public settable property. No caller is expected to change it, and leaving it open lets other code alter the identity sent on connect. It should become an internal detail that is fixed per instance. The public surface should stay minimal as part of a wider cleanup of unused members.

Today the class has a public auto-property, ClientId, with a getter and setter. It is initialized to "acs" followed by the first 16 hex characters of a new Guid. PublishAsync writes it into the CONNECT packet right after the protocol name and the protocol level, flags and keep-alive bytes. Because anything can set it, the value used for a connection depends on outside code. The setter is probably unused, which fits the surrounding cleanup that also drops unused members such as Endpoint.Name and GetDynamicMemberNames.

I am turning it into a private readonly field, clientId, with the same initializer. The CONNECT payload then reads the field. The value is still generated once per instance and stays the same across repeated PublishAsync calls, so behaviour does not change for anyone who never set it. Before doing this I need to search the project for any reader or writer of ClientId, because those would stop compiling. A test should pin down that the CONNECT packet carries an id that starts with "acs", is 19 characters long, and is identical across publishes on the same instance.